The reject-and-create-revision action in the submittal action bar no longer matches the current submittal workflow. Its rules about when a reviewer is asked for, shown, required and recorded as item owner still depend on the Responded state, but the stage where a new reviewer is chosen is now InReview. It also no longer builds against the reworked workflow action types and shared constants. The action should ask for and record the reviewer during InReview, keep the Issued behaviour as it is, and set the right action type, in step with the other action bar actions.

Today this view model sets ActionType straight from SubmittalWorkflowActionType.RejectAndCreateRevision. Every state-dependent member except IsToAssignmentVisible is keyed on SubmittalState.Responded. IsToAssignmentRequired, AreAdditionalReviewersVisible, CanSave and the branch in BuildWorkflowActionUpdate all test for Responded. IsToAssignmentVisible hides the assignee field only in Issued. So outside Responded the reviewer is optional, saving is always allowed, and the reviewer is never written as item owner.

The trouble is that Responded is the wrong state for this decision. The sibling Reject and Forward actions are moving their gates from Responded to InReview, so the workflow now picks the next reviewer in InReview. If I leave this action alone, rejecting and revising from InReview would not require a reviewer. It would let the user save with none, and it would quietly drop whatever they picked. The action would also drift from Reject, which follows the same rules. So every Responded check here becomes InReview: the required flag, the additional-reviewers flag, the guard in BuildWorkflowActionUpdate and the condition in CanSave. The summary comments that name the state change with them, because they explain why CanSave and BuildWorkflowActionUpdate must agree.

The action type assignment also has to follow the reworked enum. The siblings now assign a cast integer from lowercase members such as reject, forward and issue. That tells me ActionType is probably an int on the base class now, and the enum member names have changed. I'll use (int)SubmittalWorkflowActionType.rejectAndRevise in the same way. I could change the property type back or add a conversion helper, but doing it exactly as the other actions do keeps all of them uniform. The name rejectAndRevise is the one I expect the enum to define; I'll confirm it compiles against it.

The imports need the same cleanup the siblings get. Field.Mobile.Common.Constants becomes a using static, so things like SVGResourcePaths are probably nested members of a Constants type now. The Logic, Messages and module Constants namespaces appear to be unused here, so I'll drop them. Nothing else in the file should depend on them, but the build will show if it does.

For edge cases, Issued still hides the assignee field. Because the owner assignment is only written in InReview, a hidden field never leaks a value. In states other than Issued and InReview, the field stays visible but optional, and CanSave returns true. In InReview, if toAssignment is null, ItemOwnerAssignmentId stays null and ItemOwnerAssignmentType falls back to 0. CanSave then returns false, and that is the required behaviour. CanSave also uses a null-conditional on the action, so a null action in InReview also blocks saving. The label mapping, the status code visibility and the navigation command stay as they are. Other files that still reference Responded for this flow, such as Forward's switch, are being updated alongside. Anything else that constructs these actions with a state value probably still needs a look.

Tests should pin down the following. In InReview, IsToAssignmentRequired and AreAdditionalReviewersVisible are true. CanSave is false when no owner id is set and true when one is set. BuildWorkflowActionUpdate copies the assignment id and type from toAssignment. In Issued, the assignee field is hidden and no owner is written. In any other state, CanSave is true even with a null owner. Finally, ActionType should equal the integer value of rejectAndRevise.